Copilots whose effect has no second effect (e2) crash with a null reference when the copilot item works out which effect applies to the current car. A missing e2 is already logged as an error. Such copilots should fall back gracefully instead of throwing.

In both places where BaseItem_Copilot picks the effect detail model, the code logs "e2 Effect is Null!!!" when e2 is missing. It then still calls isCurrentCarPkInThisDetailModel(copilotEffectDetailModel) whenever isNeedShowEffect2 is true. That helper probably walks the model's car PK list, so a null model throws. The error log is only a log message and does not stop execution. I add a null check on copilotEffectDetailModel to both conditions, placed before the helper call so short-circuiting skips it. A null e2 then takes the same path as a car that is not in e2's list, which is probably the existing fallback after the if.

I could instead make isCurrentCarPkInThisDetailModel return false for null. Guarding at the call sites is more explicit, though, and matches the e2 null guard going into AppUserCopilotList, where the e2 carPkList loop is skipped when e2 is null. Tests should cover a copilot with null e2 and isNeedShowEffect2 true, checking that there is no exception and that the e2 model is not returned. A non-null e2 that lists the current car should still be returned.